The race game code still raises AI notifications through the old AiEvents values (Race_Initialized, Race_Positioned, Race_Restarted). The AI manager now names its events by its own event type, so these call sites need to move to it. Race init, start placement and retry must keep reaching the AI.

Today the three race callbacks each call _aiManager.RaiseEvent with an AiEvents constant, guarded by a null check on _aiManager. The positioned callback also runs PerformAiPendingActivationStatusChange afterwards. Event identity now lives on the interface as IAiManager.EventType, and RaiseEvent probably takes an int. So I cast each enum member to int: RaceInit for initialization, VehiclesPlacedForRaceStart for positioning, and RaceRetried for retry. I keep the null guards and the pending-activation call where they are, so only the event value changes.

The risk is mapping. Each old name has to pair with the new member of the same meaning, and the int values have to match whatever the AI manager's handlers switch on. That needs a look on the manager side. Any other callers of AiEvents elsewhere probably need the same move. A test should check that each callback raises exactly its matching event once. It should also check that the positioned callback still applies the pending activation change after raising its event.